The check that decides whether a split mesh must stay as it is, because ghost marks still depend on its appended vertices, is written out in full in two places. One copy is in the smoothing pass and the other is in the restore pass. The two copies have to agree exactly, and it is easy to change one and forget the other. I want one shared definition of "this split is still held by marks" that both passes use. Their behaviour should stay exactly as it is today.

At present `SmoothModel` skips a mesh that is not being split again when four things are true: it has a snapshot, that snapshot's `dupSource` is non-null and non-empty, `meshGhoster` exists, and `meshGhoster.ForgetMesh(mesh)` returns false. The restore loop runs the same chain on `snap` and, when it is true, increments `meshesSplitBlocked` and continues. The two conditions are identical apart from the variable name. They are also the same rule: writing the mesh without its appended vertices would renumber it under live marks. Keeping that rule in two hand-maintained copies is the real problem.

I will add a small private helper that takes the mesh and its snapshot and returns the combined condition. Each call site will keep its own snapshot lookup and its own reaction. The smoothing pass still checks `!split` and calls `TryGetValue` before the helper, and the restore pass keeps its counter. I am not moving the snapshot lookup into the helper, because the restore loop has already fetched `snap` and uses it afterwards for `RefreshSnapshot`.

The order of the `&&` terms has to stay the same. `ForgetMesh` is called only when the cheaper checks pass, and it may have side effects on the ghoster's bookkeeping. The expression therefore must short-circuit exactly as before, and I will keep the same left-to-right sequence. A null `meshGhoster` or an empty `dupSource` must still let the mesh through. For tests, I would pin down that a split mesh with remaining marks is skipped by smoothing and counted as blocked by restore. Once `ForgetMesh` reports no marks, both passes should go ahead as before.